The AutoFit report view models still call HasReugMeasurement() and HasAidedMeasurement() as methods on the print data. The per-side print data handed out by the AutoFit manager is the BusinessLogic ExternalMeasurementManager AutoFitPrintData, and that type does not offer these calls, so the report code does not build against it. The reports should work with that print data. The behaviour must stay the same: whether a side's date row, signal description and aided flags are filled in should still depend on whether that side has a REUG or aided measurement.

In this view model, the REUG date row only gets a date when printData.HasReugMeasurement() is true. The signal row's DescriptionKey uses the same check, nested with an empty-description check, and falls back to "String.Empty". The Sideable<bool> builder at the bottom combines Style != null with HasAidedMeasurement() for each side. All of these are instance-style calls on a print data type. The AutoFitPrintData the manager now supplies, from BusinessLogic.ExternalMeasurementManager, probably does not provide them. So I need the checks to live somewhere that takes that type.

The Reports namespace already has a static ReportHelpers.HasAidedMeasurement(AutoFitPrintData) that tests AidedMeasurementDate for null. I'll add a matching HasReugMeasurement that tests ReugMeasurementDate. Both use the null-conditional, so a missing side's print data simply reads as false instead of throwing. I'm choosing static helpers over new extension methods on the business-logic type because the speechmapping view model is already moving to ReportHelpers. Keeping both reports on one place avoids two definitions of what "has a measurement" means. The file imports Galmeria.Phoenix.GenieViews.Reports and aliases AutoFitPrintData to the ExternalMeasurementManager type, so the name resolves to the right class here. The rest of the file, including the ReugMeasurementDate cast and the key strings, stays as it is.

Alongside this, the speechmapping view model gets the same alias and calls. AutoFitPrintDataExtensions gains overloads for the new type, so instrument and acoustic data still convert. A test should pin down three things for each side. With ReugMeasurementDate set, the date row carries it and the signal key resolves. With it null, the date is empty and the key is "String.Empty". The aided flag stays false when Style is null, even if an aided date exists.